Two test classes each carry their own private copy of the same helper. The helper builds a story's task board and fills its Not Started, In Progress and Completed columns the way TaskContainer does once the tasks load. The copies are identical apart from the parameter type: one takes the demo ProjectCollection and the other takes IProjectCollection. If the way the board is filled ever changes, both copies have to be kept in step by hand, and a missed edit would quietly make one suite test a different board than the other. There should be a single shared way to build this board that every test uses.

In this test class a private static Board method takes a Demo.ProjectCollection and a story. It creates a TaskContainer over an IterationNodeItem for the active iteration, wraps each linked task in a TaskItem, and passes that same list to SetTasks on all three columns. Another test class has the same body, typed against IProjectCollection. Nothing about the board differs between the two, so the duplication is pure maintenance risk. Each copy's comment describes it as filled the way TaskContainer fills it once its tasks load, which means both are tied to that behaviour and would have to change together if it changes.

I will move the method onto the existing TestSetup static class, which already holds process-wide test setup. I will make it internal and type it against IProjectCollection so both callers can use it. This means the Demo.ProjectCollection used here has to be passable where an IProjectCollection is expected. That is probably true, since it exposes ActiveIteration and the other suite opens collections as IProjectCollection, but I still need to confirm it compiles. I could have put a shared base class under both test classes, but these tests are plain classes and a static helper next to the existing setup code is lighter. I am not changing the body at all, so behaviour stays the same. TestSetup will need new usings for System.Collections.Generic, System.Linq, ScrumBoard.Model and ScrumBoard.ViewModel.

In this file the callers become TestSetup.Board. That covers the column-contents test and the transition checks for both the Agile and Scrum boards. The Ids helper stays private here. No new test is needed. The existing assertions on column ids, the "Remaining Work: 10" short info and CanAcceptTask across both suites already check that the shared helper builds the same board the two local copies did.